In the median-filter routines of the BosonCustomerGUI code, the two locals that hold the middle order statistics for an even-length median are named f1 and f2. These names say nothing about what the values are. Anyone reading or changing the even-count branch has to work out from the select calls which value is the lower middle element and which is the upper. This happens in four places: the two frame-level filters, GenerateRowVector and GenerateColumnVector. The goal is self-describing names in all four, with behavior left exactly as it is.

Each of these four methods declares `float f1, f2;` near the top. The only place they are used is the "N is even" branch. There, f1 gets `select((uint)(jMedVec / 2), (uint)jMedVec, vector)` and f2 gets the same call with `jMedVec / 2 + 1`. The comment "indexed 1 internally" means select treats k as a 1-based rank. So f1 is the lower of the two middle elements and f2 is the upper one, and the median is their average, `(f1 + f2) / 2`, cast to float. Two of the methods do this over medianVector inside a nested loop that builds a window. The other two do it once per row over rowVector and once per column over columnVector.

The code works; the problem is only that it is hard to read. f1 and f2 look like placeholders. Nothing tells the reader which rank each one is, and that is the kind of detail that invites an off-by-one mistake when someone edits the even-count branch later. Names that carry the meaning, lowerMedian and upperMedian, say what the select arguments already compute.

I thought about two alternatives. One is to pull the even-median computation into a helper, since the same three lines appear four times. The other is to inline the select calls straight into the average. The helper is worth doing eventually, but it changes the call structure, and that is more than this task needs. Inlining would remove the names that document what each call means. Renaming keeps the structure the same, touches as little as possible, and fixes the actual complaint.

The rename has to be done in both places in each of the four methods: the declaration and the even branch. No other locals in these methods are called f1 or f2 that I need to avoid hitting. I should still search the rest of the file to make sure there is no leftover use, or the build will tell me. The odd-count branch and the rest of each method don't use these variables, so they stay as they are. These are locals, so nothing outside the methods can depend on their names.

On behavior: the arithmetic must stay the same, including float addition followed by division by 2 and the (float) cast. The ranks passed to select, `jMedVec / 2` and `jMedVec / 2 + 1`, must not change either. Only the identifiers change. Edge cases such as a window size of two, or the smallest even row or column length, already go through this branch and will give the same results. I also won't touch the argument validation that throws ArgumentException in GenerateRowVector and GenerateColumnVector.

For tests, a pure rename should pass every existing test unchanged. If coverage is thin, I'd add a check on a small even-length row and column with known values, for example four distinct values where the expected output is the average of the second and third smallest. That pins both the ranks and the averaging, so a later refactor (such as extracting a helper) can't quietly swap the lower and upper element or change the result.